The main form's event handlers have meaningless designer names. Two toolbar buttons, "删除记录" and "系统设置", are wired to toolStripButton1_Click and toolStripButton1_Click_1. The query button and the centre panel point at "_1" duplicates, and unused empty stubs sit beside them. Reading the code, you cannot tell which handler does what. The handlers should be named after their controls, the dead stubs should go, and behaviour must not change.

Right now DeleteData.Click goes to toolStripButton1_Click, which opens DataWnd as a dialog. SetSystemInfo.Click goes to toolStripButton1_Click_1, which shows ToolConfigSet. The real query logic, which builds dates starting from a fixed 2000-01-01 and then dt1.Value, lives in ButtonQuery_Click_1. An empty ButtonQuery_Click is left over near LPanel_Paint, and the same goes for PannelCenter_Paint, also near LPanel_Paint and far from the wired PannelCenter_Paint_1. These look like what remains when a control is renamed or re-wired after its handler already exists: the old method stays and a suffixed one gets wired up.

I delete the empty PannelCenter_Paint and ButtonQuery_Click stubs first so the names are free. Then I rename the suffixed methods to those names and name the two toolbar handlers DeleteData_Click and SetSystemInfo_Click, after their controls. Re-wiring to the existing stubs is not an option, because they are empty and the behaviour would be lost. Every "+=" subscription in the designer file has to be updated in the same change, or the build breaks on a missing method. I should also check that nothing else references the old names. There is no logic to test. A quick manual check is enough: delete opens DataWnd, settings opens ToolConfigSet, and query still runs.